When an alert email can't be sent, nothing tells us. SendEmail swallows every exception, so a bad SMTP setting, a rejected login or a malformed recipient address fails silently, and we only learn about it when someone notices an alert they never got. Worse, one failing recipient stops the whole send, and everyone later in the list gets nothing. Failures should show up in the error log with the reason, and a problem with one recipient should not stop the others from being notified. The SMTP client should also be cleaned up after use.

Right now SendEmail wraps everything in one try with a bare catch that ignores the exception. It builds the from address and one SmtpClient, then loops over EmailConfig.Recipients, building a MailAddress and a MailMessage for each and calling smtp.Send. If the MailAddress constructor throws on a bad address, or Send throws, control jumps straight to the outer catch. The loop ends and the failure vanishes. The SmtpClient is also never disposed, so its connection is left to be cleaned up whenever.

I see two failure scopes, and each needs its own handling. The first is setup: the from address, credentials and client construction. If any of that fails, no recipient can be served, so the outer catch stays but writes "Alert email not sent: " plus the exception message through LogEvent. I'm assuming LogEvent goes to the error log the rest of this class uses, which is probably right given the name, but I should confirm its signature takes a single string. The second scope is per recipient. I put a try/catch inside the foreach around building the toAddress and the message and sending it. The catch logs "Alert email to " + recipient + " not sent: " + ex.Message and the loop continues. I could collect the errors and throw an aggregate at the end instead, but callers currently never see exceptions from this method, and an alert path that starts throwing could cause new trouble upstream. Logging keeps the behaviour contained.

The SmtpClient moves into a using block so it is disposed once the loop finishes. Reusing one client across recipients stays as before. The per-message using also stays. A null or empty Recipients collection behaves as it did before: a null throws in the foreach and now lands in the outer log, and an empty one sends nothing. If LogEvent itself throws inside the inner catch, that escapes to the outer catch, which would log again and might throw out of the method. That's worth a quick look.

For tests, the key points to pin down are these. An invalid address early in the list produces one log entry naming that recipient, and valid recipients after it still get a message. A bad From address or a setup failure produces the single "Alert email not sent" entry and no sends.